The NameValueLists criteria and result classes register their CSLA properties with `new Expression<Func<T, object>>(c => c.X)`. Expression<TDelegate> has no public constructor, so this form probably does not compile against current framework assemblies, and the shared library will not build. Each property should be registered from a strongly typed lambda expression, keeping its registered name and type unchanged.

Every static PropertyInfo field, such as ResourceIdProperty in CriteriaGetResourceFeatures and CriteriaGetResourceRoleFeatures and RoleIdsProperty in CriteriaGetRolesFeatures, calls RegisterProperty with a lambda wrapped in `new Expression<Func<...>>(...)`. That construct asks the compiler to call a constructor that is not publicly available. A lambda also converts to an expression tree only when it is passed where an `Expression<TDelegate>` is expected. The fix that keeps the current shape is to cast the lambda to `Expression<Func<TCriteria, object>>`. The compiler then builds the expression tree directly, and the existing RegisterProperty overload that takes an expression still resolves. I could switch to string names or nameof, but that would change which overload is used across many classes. The cast is the smaller change.

For value-type members like Guid, bool, short and byte, the lambda body becomes a Convert node around the member access. The framework probably unwraps this node when it reads the name, but that still needs a check. The same pattern has to be replaced in every sibling file in this namespace. A test should assert that each PropertyInfo's Name matches its member, for example "ResourceId" and "RoleIds", and that its Type is unchanged.